When a clerk exits the whole system from the retail screen, the software shuts down without showing the shift report, so the clerk never reviews or signs off the day's totals. Exiting the system from retail should first show the shift report with the totals. Shutdown should go ahead only after the clerk signs off. Closing the report without signing off should leave retail open.

Today, when frmqt's closing handler gets Abort back from the Frmqt_close dialog, it goes straight to Exit_Soft_Proc. If that refuses, the close is cancelled and nothing is logged. The shift report is never part of this path. I want to open frmreport_jbbb (constructed with False) in exit-and-reconcile mode through Set_ExitLS_DZ before Exit_Soft_Proc runs. Anything other than an OK result from the report sets e.Cancel and returns. I gate on the dialog result instead of on a flag inside the report, because the handler already cancels on Exit_Soft_Proc refusing. The "close the report and keep working" case then stays a plain early exit that logs nothing.

The test sells 100 for cash and presses the exit button twice. On the first press it picks exit, then closes the report with Btnclose2. The only dialogs seen should be Frmqt_close and frmreport_jbbb. The report text should contain 100.00, and the retail form must not be disposed. On the second press it signs off with btndz. frmexitsystem should then follow the report, and exactly one 系统日志 row with 内容 '对帐退出系统' should exist. I still need to check that btndz returns OK and writes that log entry.